The match tests are named after job numbers: Job14_LoadingBarFillsThenChosenSceneOpens through Job19_TestButtonStartsMatchOnlyWhenNoneRuns_TestRefereeRaisesArm. The file header says "Jobs 14-19 through a match". The menu and choose-menu test classes use the same scheme, and numbers such as 02, 03 and 18 appear in more than one class. A reader has to look up a separate job list to learn what a number means. The test names, and the header comment of each test class, should say in words what they cover, so that a test report can be read on its own.

In MatchJobs every [Fact] method name starts with a JobNN_ prefix, numbered 14 to 19. The header comment also describes the class as "Jobs 14-19 through a match". The rest of each name already describes the behaviour, for example LoadingBarFillsThenChosenSceneOpens or PauseStopsTimeResumeLateRestartPaysQuitToMenu. That makes the prefix redundant. Across the classes it is also misleading: ChooseMenuJobs and MenuJobs each have a Job02 and a Job03, and MenuJobs has a Job18 next to the Job18 here. The numbers point to an outside list, which the menu file's header calls HOST.md, rather than to anything in the tests.

The fix is to drop the prefix and keep the descriptive part unchanged. Renumbering so the numbers are unique is another option, but the numbers would still carry no meaning in a report. Adding new descriptions is unnecessary, because the names already describe their tests well. The header comment should then name the areas covered, loading and matches, rather than a range of job numbers. The second header line, about seeding MathU.rand and Random, stays as it is.

The same renaming has to happen in ChooseMenuJobs and MenuJobs, and their headers need rewording in the same way. Otherwise the scheme stays half-applied. Once the prefixes are gone, some names might collide. MatchMusicAndEffectsAtSetVolumes and MenuMusicAndEffectsAtSetVolumes differ anyway, and the two hint tests become ChooseMenuHintsShownOnceAndRemembered and TutorialHintsShownOnceAndRemembered, which also differ. They sit in different classes in any case.

The method names change, so anything that selects tests by the old names would stop matching, for example a CI filter or a script. That probably needs a look. The bodies are not touched, so there is no behaviour to pin down with a new test. The check is that the suite still builds and finds the same number of facts, now under the new names.